Several scene tests poke component state directly instead of driving the UI the way a player would. Setting a picker's colour, toggling a note's menu and playing a typing sound all bypass the real input paths. Some behaviour is also untested: Escape backing out of the presets panel and then out of Settings, and hiding the signed-in username after logout. The tests should exercise these through real interactions.

In the settings test, the button colour is set by assigning `button.color` straight on the FlexibleColorPicker. That skips whatever the Commands layer would do with a real call. `Commands.Call` can only parse numbers, text or field names, so I'm teaching it to turn a hex string into a Color through `ThemeManager.HexToColor`. Then the test can say "FlexibleColorPicker.set_color 336699" and still check that the apply button turns active. I'm also extending the preset-deletion test. The first Escape press should close the presets panel and leave Settings open. A second press should go back further until no Settings object exists. The presets Escape key only reaches that far if its `bttns` is wired to the back button in the scene builder.

For logout, the username text and profile picture probably should hide with the logout button. So I'm parenting them under `logoutButton` rather than the panel, and asserting that `usernameText` isn't active in the hierarchy once logged out. The note and sound tests change in the same spirit. A right-click is caught on the note root, and typing goes through a real field.